On machines whose regional settings use a comma as the decimal separator, the image tool misreads the grid header. The corner coordinates and cell size come out wrong, or reading the file fails outright. The tool should read those values the same way whatever the locale, because the files it exchanges are written with a period.

It also holds on to resources longer than it should. The grid file stays open after reading, and the drawing surface used for cropping is never released. Finally, images saved under a ".png" name should really be PNG data.

When the grid file exists, the reader creates a StreamReader and reads six header lines. It splits each line on spaces and converts the last token. xstart, ystart and pitch go through Convert.ToDouble with no culture, so the current thread culture decides the decimal separator. Under a locale such as German, a value like "12.5" is either rejected or read as the wrong magnitude. The header is plain text with period decimals, and the writer elsewhere is moving to invariant formatting. So I parse these three with CultureInfo.InvariantCulture, which makes reading match writing. ncols, nrows and nodata are integers and probably need no change, though a sign or grouping quirk is still worth a look.

The StreamReader is assigned to sr and never closed on every path, so the file handle probably lingers until finalization. That can block a later overwrite of the same file. I wrap the existing null-checked block in a using on sr. That keeps the structure intact and still disposes the reader if parsing throws. In the crop routine, targetObj is a Graphics over the Cropped bitmap that is never disposed. I release it right after DrawImage. The Cropped bitmap itself is returned to the caller, so it must stay alive.

pictureBoxSizer.Image.Save(path) without a format probably writes in the image's raw format. If the picture came from a JPEG, the ".png" file would then hold JPEG bytes. Passing ImageFormat.Png makes the content match the extension the code builds. The alternative is guessing the format from the extension, but the name is always built with ".png" here, so that adds nothing.

Sibling forms need the same treatment: parsing the parameters file, writing the header with invariant ToString, and disposing bitmaps and registry keys. Tests should set CurrentCulture to a comma-decimal locale. They should confirm that a header with "xllcorner 12.5" yields 12.5 and that the pitch parses exactly. They should also confirm that the source file can be deleted right after reading, and that a saved file starts with the PNG signature even when the source image was a JPEG.